The client can create an album with a description and post a status, but it gives no way to read either back. Loading an album by id should expose its description, and a user's status updates should be listable. Then callers can confirm what they created without going through the feed.

Today the test round-trips albums through User.GetAlbums, notes through new Note(...).Body, and statuses only through User.GetFeed. The "Race week" description passed to User.CreateAlbum is never read back. A status can only be found by searching the whole feed, which mixes it in with other posts. I want album descriptions and a user's own statuses to be readable directly, in the same way Note already works.

I'll expose Description on the Album loaded by id and token, following the Note pattern, instead of relying on the lightweight objects GetAlbums returns. For statuses I'll add a User.GetStatuses call shaped like GetFeed, taking an id and a token, and returning items with Id and Message. The response mapping and any fake server the tests use probably need updating to serve these fields. The test should check that the description matches exactly and that the created status shows up exactly once with its message.